The `CreateJsonString` helper takes an 11-character financial project number, but its parameter is called `folderName`. Anyone reading or calling it is led to think it expects a folder name. The parameter should be named for what it really holds, so callers pass the right value.

`CreateJsonString` cuts its input by fixed position. The first six characters become item, then one character each for segment, group and type, then two for seq. Only the first 11 characters are used. Its doc comment already describes the input as an 11-character project number, but the parameter is named `folderName`. That mismatch suggests any folder name would work, yet a shorter string makes the `Substring` calls throw.

I'm renaming the parameter to `financialProjectNumber` throughout the method and leaving the logic alone. Slicing, ignoring characters past 11, and inserting the parts without escaping all behave exactly as before. Callers pass the argument by position, so they probably need no change, though I'll check whether any call uses a named argument. The output stays the same, so no new test is needed. An existing check that 12345678901 splits into 123456, 7, 8, 9 and 01 would still be worth keeping.